The MBR backup detection does not build against the reworked shared enumerations, where the trigger type names have changed. It also cannot turn its hit count into a rank from its policy's ranges. It should compile and report a rank like the other detections, so MBR activity counts toward the overall score.

Right now this detection imports BackupAndRestoration.Globals.Enumerations as a namespace and reports TriggerType.MbrBackupDetected. The shared enumerations now appear to live as nested types inside an Enumerations class, with shorter trigger names. The sibling detections are switching to a static using and to names such as TotalModifiedFiles and DummyPotFiles, so this file needs the same import change and TriggerType.MBR. The detection also has no CalcRankInternal, which the base class probably expects every detection to override.

For the rank, I walk Policy.RangeRanks and return the Rank of the first range whose Range.ContainsValue(Count) is true. If nothing matches, I return 0. The caller only adds positive ranks to the sum, so 0 means "no contribution" and needs no special case. If ranges overlap, the first one listed wins. An empty list gives 0. A null RangeRanks would throw, and that probably deserves a check at policy load. Tests should cover:
- a Count inside a range returns that range's rank,
- a Count outside every range returns 0,
- overlapping ranges return the first match.